The UI automation tests each carry their own copies of the same data helpers: a new part, client, supplier or vehicle, and picking rows from the open pick list. The copies differ in signature and behaviour. One part helper takes price then quantity, another only a cost, and the supplier helpers fill different columns. A local wrapper even exists only because an unqualified pick bound to the wrong, single-select version. Tests should use one shared set of helpers, so that each test states the data it relies on and new tests stop copying helpers.

Today this class borrows most of its helpers from JobCardTests through the import at the top. That includes NewPart(Number, Price, Qty, Optional Cost = 8), NewClient(Name, Email, Mobile), NewVehicle and Pick. It also defines two of its own. One is a private Pick that only forwards to JobCardTests.Pick, because unqualified calls bound to the harness's single-select UserActions.Pick first. The other is a Friend NewSupplier that inserts only Supplier and FullSupplier. PurchasingTests has its own NewSupplier with an email and terms, its own NewPart(Name, Cost) and its own Pick that calls LoadSelections on multi lists. So the same name means different things depending on which class a test sits in.

I want one shared set of data helpers that every test class calls. The hard part is that the old helpers hid defaults. JobCardTests.NewPart always wrote Part as the number plus " filter", a cost of 8 unless given, and TotalValue as cost times quantity. NewClient always put "Pat" in FirstName. If the shared helpers drop those defaults, tests that print or look up by those values could drift. So at each call site in this class I spell them out. Clients get a "FirstName", "Pat" column/value pair. Parts get named Qty, Cost, Price and Part:="<number> filter", plus Units:="" so the units column stays blank as the old insert left it. Named arguments also remove the worry of reading NewPart("J24-PAY", 50, 2) and mistaking price for quantity.

I considered keeping the forwarding wrapper and the local NewSupplier and only moving JobCardTests' helpers. That would keep the bug-prone name lookup that the wrapper's comment describes. It would also leave two NewSupplier functions with different columns. Instead, the shared Pick has to handle multi-select lists itself, by ticking every given ID, the way JobCardTests.Pick did, so an unqualified Pick in this class is correct without a wrapper. I still need to check that the harness's single-select Pick no longer wins the lookup here. Whether it gets replaced or gets the multi-select handling is the point to confirm.

Edge cases need care. ProfitReportShowsTheJobAndIsLogged relied on the optional cost of 40, and the profit figure depends on it, so Cost:=40 must carry over exactly. PartsShortForAJobAreOrdered creates a part with quantity 0, which must still reach the insert as zero stock. The old NewSupplier looked up MAX(SupplierID) filtered by name. The shared one should return the new row's ID just as reliably when several suppliers exist. Also, JobCardTests2.NewSupplier was Friend, so I have to search for other callers before deleting it.

Other files change with this. JobCardTests loses NewPart, NewClient, Pick, PdfText, NewVehicle and SiteEmailSet, and its call sites get the same explicit arguments. PurchasingTests loses its NewSupplier, NewPart, NewBank, Why, Pick and DoubleClickCell, and passes its email and terms as column/value pairs. PartsTests switches PickIn to take the button and drops its ShownIDs. The import of JobCardTests stays, since Done, CashSaleWith and MailTo still live there.

The existing tests are the check. They should pass unchanged in behaviour: the printed work order, the copied job's rows, the ordered parts, the profit figures and the stock count after reopening. A focused assertion worth keeping is that a part made with Qty:=3 and Cost:=8 ends with stock 2 after one sale. That test already checks it. The multi-select pick also deserves coverage, so the old wrong-binding problem cannot return unnoticed.